The axis pattern on a position is becoming an unsigned 16-bit value, and every place that marks an axis as set has to agree with it. The position edit form still builds the pattern from casts of the axis enum to int, while other code uses bare numbers. I want the X, Y, Z and R bits (1, 2, 4, 8) defined in one shared place that all writers use, and typed for the new field, without changing any resulting pattern.

In the form, each of the four axis columns is handled the same way. When the numeric text box for that column is enabled and its text is not empty, the value goes into X, Y, Z or R on the position, and the axis bit is ORed into AxisPattern. Today that bit comes from casting an EnumAxisPattern member to int. The comments give the values as 0x0001, 0x0002, 0x0004 and 0x0008. Elsewhere, code that builds positions from nullable values now casts the result of OR with literal 1, 2, 4 and 8 to ushort. That tells me AxisPattern is becoming ushort. Feeding it int-typed enum casts is the mismatch. It also leaves two unrelated spellings of the same bits.

I will point the form at shared Define constants for each axis, probably typed to match the field, rather than keep the enum cast. The enum is int-based and needs a cast at every use, and the other code does not refer to it anyway. I still need to check whether anything else uses EnumAxisPattern and whether the literal-based writers should move to the same constants. The bit values do not change, so any combination of the four still fits in 16 bits, and saved data keeps its meaning. The existing try/catch around reading each vertex, which reports ErrorString0023, stays as it is. A test should enter X and Z only and expect 5, fill all four and expect 15, and leave a box disabled or empty and check that its bit stays clear.